Orders placed through the trade method break on machines whose regional settings use a comma as the decimal separator. Price and amount get reformatted in the local culture, so the exchange connector can receive values like "0,5" and misread or reject them. Trade values must use a culture-independent format.

The trade method parses price and amount with Common.StrHelper.ToDecimal and then calls the parameterless decimal ToString before passing the strings to manager.trade. That overload formats with the current thread culture. On a German or French locale, for example, the decimal separator becomes a comma. The connector probably builds API requests that expect a dot, so orders fail or come out wrong depending only on where the program runs. The fix is to format with CultureInfo.InvariantCulture. I keep the reparse-and-reformat step because it normalises whatever the caller typed. I'm not switching the thread culture globally, since that would affect UI formatting elsewhere.

Whether StrHelper.ToDecimal itself parses in a culture-sensitive way still needs a look. If it does, a caller's "0.5" could already be misread before formatting. A test should run under a comma-decimal culture and check that the strings passed to manager.trade contain a dot, with no grouping separators.